Once a boot loop has been detected, it stays detected for good. Even after the device has been connected stably for longer than the detection window, a later run of rapid reconnects never offers boot loop recovery again. A stable connection should clear the detection so that a fresh loop is offered.

In DeviceMonitorService each device check records a timestamp in _deviceStateChanges when deviceStateChanged is set. Entries older than BOOT_LOOP_TIME_WINDOW_SECONDS are pruned only inside that branch. So when the device stops flapping, nothing is ever removed. The list keeps its old entries, and whatever clears the detection when the count falls off (probably the code further down that resets _bootLoopDetected, which still needs a look) never sees it happen. I will move the cutoff computation and the RemoveAll ahead of the state-change branch so they run on every check. An idle, stable device then ages the list out within the window. The alternative of resetting the flag on a timer would duplicate the window logic.

This pruning happens every poll, not just on changes, and the threshold check still runs only when a change is added. A test should reproduce a loop, dismiss the offer, and keep the device plugged a little longer than the 30-second window. It should then reconnect repeatedly and expect the "Device Boot Loop Detected" dialog again. It should also confirm that an offer raised while another dialog is open waits until that dialog closes.